When the exchange format is set to comma-separated CSV, documents loaded from uploaded files get no declared items or quantities. The field header row is split with the template separator, not the file's own separator. Headers should be parsed with the separator the data uses, so comma files load correctly.

In LoadDocTemplate, the first line of a data file sets up the DeclaredItems section through FillDocumentTemplateItemInfo. Later field rows are read through ReadAndFormatFieldsString. Both split the header with CsvParser.ParseLine using TemplateStringSeparator. The data rows, though, probably use the loader's Separator. So a header such as "ProductId,DeclaredQuantity" in a comma file comes out as one field, and the quantities never map. I add an optional nullable char separator to ReadAndFormatFieldsString and fall back to TemplateStringSeparator when it is null. FillDocumentTemplateItemInfo gets the same optional parameter and passes it through. The two call sites in this loader then pass Separator.

An optional parameter keeps the other callers on the template separator. It does not keep overrides of the virtual FillDocumentTemplateItemInfo source-compatible, though: overrides need the new parameter added and should forward the argument. The full-sync test should switch to the comma format with a comma-separated upload. It should then assert the document's declared quantity, 8, not just its name.